The mapping tests that map a symbol through the web queries are flaky. The back end returns the mapping result before it ends the transaction and raises the model-changed notification, and it does that work on its own thread. The tests check the commit list and the change counter right after mapping, so they sometimes fail. They should pass reliably without losing those checks.

In the successful-mapping test, I call Map, check the stored mapping item, and then at once assert that commits equals a single true and that mappingModelChanged is 1. The failing-mapping test also asserts that commits equals a single false straight after the mapped item list comes back empty. The back end tells the caller the result first. Only afterwards does it end the transaction and report the model change, on its own thread. So those asserts race with it, and they pass or fail depending on thread scheduling. There are two obvious ways out: make the back end synchronous, or add a fixed Thread.Sleep before asserting. The first changes the product for the sake of a test. The second is either slow or still flaky.

Instead I'll add a small private polling helper. It checks a condition every 10 ms, uses Assert.True to fail once 30 seconds pass, and carries a comment explaining why it is needed. In the success test I wait until mappingModelChanged is above zero. In the failure test I wait until commits is non-empty. The exact asserts stay after each wait, so a doubled commit or a doubled notification still fails. One edge case needs a look: in the success test I wait on the change counter, not on commits. That is only safe if the transaction ends before the change is reported, as I understand the ordering to be.